When an EFS-1 document has no personal entries at all, its payment orders keep whatever worker sum, employer sum, person count and total were counted earlier. This happens both on export and when the orders box's "recalculate" button is pressed. The stale figures then go out as if they were current. If the query finds no entries, every order should be reset, just as orders missing from a non-empty result already are. Only a truly missing result, where the document's main volume is not found, should leave orders untouched.

Today both the recalculation on the orders record (RecalcTotalSumsByPersonalEntries) and the form's recalc handler call Efs2023_GetDsvOrdersTotalSums. They then go into the per-order loop only if the result is NotNullOrEmpty. Inside that loop, an order absent from the totals is reset. So a non-empty result resets only the orders it lacks, but an empty result skips the loop entirely. That makes the case where every order should be reset, a document with no personal entries, the one case that leaves all sums untouched. The comments even describe that as intended, and it is the bug.

The fix is to separate null from empty. Null means the main volume was not found, so there is nothing reliable to act on and the orders stay as they are. An empty list is a real answer meaning there are no entries, so the loop should run and reset everything. I change the condition to a plain null check in both places and rewrite the comments to match. I don't add a separate "empty means clear all" branch, because the existing loop's not-found path already does the reset. When I touch the record, I will check that Find on an empty list simply returns nothing.

For the test, I seed a document with no persons and add one order with nonzero WorkerSum, EmployerSum, PersonsCount and Sum. I run the record's recalculation and read the four values back. The expected "||0|0" pins the reset: the two sums come out empty rather than 0, presumably because the reset clears them. The count and total go to zero.